The market dialog's layout code uses loop counters with meaningless names like `__i`, `__j` and `__k`. This happens both where the listing rows are placed and where the three-column item grid is placed. Anyone reading the code has to work backwards from the arithmetic to tell which counter is the row, which is the column, and which counts cells before a wrap. That makes the placement logic hard to review or adjust. The counters should be renamed so their roles are obvious from the name. The on-screen layout must stay exactly the same.

There are two loops in the Market dialog. The listing loop walks the keys of `ret.msg["list"]` and places each cloned item at y = -`__i` × `unit_h`, then increments `__i`. So `__i` is simply the row index. The item-grid loop walks `UserData.instance.ITEM.Keys` and uses three counters. `__k` multiplies `unit_w` for x, so it is the column. `__i` multiplies `unit_h` for y, so it is the row. `__j` counts cells placed in the current row, and when it reaches 3 it triggers a wrap that bumps `__i` and zeroes both `__j` and `__k`. The comments already describe this behaviour, but the names don't carry it.

I'm naming them `row`, `cellsInRow` and `column`. In the grid, `column` and `cellsInRow` always hold the same value, since both are incremented together and reset together. I could collapse them into one counter. But that changes the structure rather than just the names, and this pass should be a pure rename. I'll keep both and just name them for what each is used for: one for x position, one for the wrap test.

Each loop declares its own locals, so reusing `row` in both methods doesn't collide. I still need to check that no other `row`, `column` or `cellsInRow` identifier already sits in either scope, because that would shadow or clash. Every use gets renamed: the declarations, the position expressions, the increments, the `== 3` check, and the resets. The sizing lines for the content `RectTransform` don't touch these counters and stay as they are. A check should confirm that the listing still stacks downward by `unit_h`. It should also confirm that seven inventory items still land as three, three and one across three rows, at x = `unit_w` × column.